The image properties on the transparent controls keep their values in internal fields whose names have nothing to do with images. ImageFileUnchecked is stored in `pressedSoundResource`, ImageFileChecked in `hoverSoundResource`, ImageResxUncheckedFocused in `iconCFResourceName`, and so on. Reading or changing this code means working out a mapping by hand, and a slip quietly wires one property to another's storage. Each backing field should have a name that says which image it holds. The controls should behave exactly as before for users and for the designer.

In this checkbox-style control, every ImageFile and ImageResx property stores its name in a field declared in the shared base class. ImageFileUnchecked uses `pressedSoundResource` and ImageFileUncheckedFocused uses `iconResourceName`. ImageFileChecked uses `hoverSoundResource` and ImageFileCheckedFocused uses `iconDesktopResourceName`. ImageResxUnchecked uses `releasedSoundResource`, ImageResxUncheckedFocused uses `iconCFResourceName`, and ImageResxChecked uses `clickSoundResource`. Nothing in these controls plays a sound. The names are simply wrong, and someone reading a setter cannot tell which skin a field feeds without following it to the SetNormalSkin, SetHoverSkin or SetPressedSkin call.

These fields are internal members of the base class, so I can't rename them in just one control. Other controls in the library read them too. One stores ImageFileNormal and ImageFilePressed in `pressedSoundResource` and `hoverSoundResource`, and uses `focusSoundResource` for its icon image. So the base declarations and every control that touches them have to change together. Because the fields are internal, the compiler will flag any use I miss within the assembly, which makes this a mechanical rename and not a hunt.

I'm naming the fields after the skin slot they feed, not after the checked/unchecked wording of this control. The base class is shared, and a button's "pressed" is this control's "checked". So ImageFileUnchecked goes to `imageFileNormal`, ImageFileUncheckedFocused to `imageFileFocused` and ImageFileChecked to `imageFilePressed`. On the resource side they become `imageResxNormal`, `imageResxFocused` and `imageResxPressed`. The checked-focused state drives the hover-pressed skin and has no single neutral name, so it gets `imageFileCheckedFocused`. The remaining base fields get the icon and disabled names that match their slots: `imageFileIcon`, `imageResxIcon`, `imageFileDisabled` and `imageResxDisabled`. I also considered giving each control its own private fields. That would duplicate storage the base already provides and drift away from the other controls, so a rename of the shared fields is the smaller move.

Behaviour must not shift. The setters still treat null or empty as "dispose the current skin and return" when a skin exists. When no skin exists, they fall through to the null-and-design-mode check. File names still resolve against the directory of the executing assembly's CodeBase. Resx names still load through StyledImage.FromResource with the calling assembly, and exceptions are swallowed as before. The public property names stay the same, so serialized designer code and callers are unaffected. The ShouldSerialize methods keep the same logic against the renamed fields. One thing needs a look: any checked-focused resx property or Load…FromAssembly helper in this file that still uses an old field name has to be converted as well. I need to make sure no two properties end up sharing one new field by accident.

The risky part of a bulk rename is the mapping itself. If I swap two fields, it still compiles and one property silently reads another's value. I'll check each getter against its setter, its load condition and its ShouldSerialize method so that all four name the same field.

A test should set each image property to a distinct string and read every property back. That pins down that each round-trips its own value and leaves the others alone. It should also check that ShouldSerialize is true for a non-empty name and false for an empty one. Setting an empty name outside design mode should clear the matching skin, and only that one.